In LiscenseView's Start, the local names don't fit the buttons. The "loginnoChk" button sits in a variable called btnOK and turns the toggle off. The "loginyesChk" button sits in btnCancel and turns it on. The GameObject variables are named buttontest and buttontest1. Readers get misled about which button does what. Names should match each button's role, with no change in behaviour.

Right now Start finds the child "loginnoChk", gets its Button and stores it as btnOK. Its listener plays the click sound and calls SetLiscense(false). It then finds "loginyesChk", stores that Button as btnCancel, and its listener calls SetLiscense(true). The names read as if "OK" accepts and "Cancel" declines, which is the opposite of what happens. The existing comment already says loginnoChk leaves the toggle off. The fix is to name each variable after the child it holds: objNo and btnNo for "loginnoChk", objYes and btnYes for "loginyesChk". I'm not renaming the hierarchy children or SetLiscense, because those names probably have to match scene objects or other callers.

This is a rename only. The Find paths, the sound played and the boolean passed to SetLiscense all stay the same, so behaviour does not change. The variables are locals inside Start, so nothing else in this class refers to them. I'm doing the same cleanup in NoticeView, where pbtn1 and obtn1 become pbtnCancel and obtnCancel, and in TestNetwork, where pG becomes pTextObj. A quick check should confirm that pressing "no" still clears the licence toggle and pressing "yes" still sets it.